Daily bonus achievements are unlocked and show progress based on how many friends the player has invited, not on how far they have got in the daily bonus cycle. A player who collects bonuses every day never earns them, while one who invites friends earns them without ever claiming a bonus. These achievements should track the bonus day the player has reached, counting as zero before the first bonus, so that unlocking and the progress display both reflect actual daily bonus play.

At present TypeDailyBonus loops over m_DailyBonusType and, for each DAILY_BONUS entry, compares UIController.GetSharedInstance().g_iNumberOfFriendsInvited against numberofobject. It passes that same counter to ShowAchievementProgress in the else branch. The doc comment even states that it reuses the friend-invite counter, the same one TypeInviteFriends uses. That is the whole problem: the comparison reads the wrong value, so these achievements duplicate the invite ones.

The bonus day is available from SessionManager.SharedInstance().GetDailyBonusDetail(), which returns a Hashtable whose "BONUS_DAY" entry holds it. DailyBonusManager probably writes that entry when it saves the detail. I read it once before the loop into a local bonusDay, parsing it with int.Parse on its ToString(). This is cheaper than a lookup per iteration, and it keeps the threshold check and the progress call on the same number. If the detail is null, meaning no bonus has been saved yet, I use 0, so every achievement stays locked and shows zero progress. A present table missing the key, or holding a non-numeric value, would still throw, so it is worth checking that DailyBonusManager always writes BONUS_DAY. The doc comment also needs rewriting to describe the new source.

Tests should pin three cases. With a null detail there is no unlock and progress is 0. With a bonus day equal to numberofobject the achievement unlocks, because the comparison is >=. One day below, it shows progress instead. Changing the friend-invite count alone must no longer affect these achievements.